The time shown when the figure reaches the goal is wrong. The stopwatch starts before any maze is picked, so the result also counts however long the player waits on the start screen. If the player switches to another maze partway through, the earlier time carries over as well. The shown time should cover only the maze being played, counted from the moment it loads.

Mazes can also only be chosen with the numeric keypad. Laptops often have no keypad, so the number keys on the top row of the keyboard should choose the same four mazes.

Right now the form calls Panel.InputQueue.TimerTable.StopResetAndStartTimer once, before the input loop, and the comment there says so plainly. The loop then waits for input. For each of Keys.NumPad1 through NumPad4 it clears BaltieSpace, shows baltie0 again and loads one of the bludiste scenes. At the goal the space is cleared, PressTimer stops the stopwatch, and the elapsed time is shown rounded to tenths. Nothing between the start and the goal resets the stopwatch, so the result includes time spent on the start screen and time spent in any maze the player left.

The fix is to start the stopwatch again in each maze branch, right after LoadScene. Then loading the scene is not counted, and picking a new maze midway starts a fresh count. I considered one reset after all the key checks. That would not work, because the checks run inside the loop that also handles the arrow keys. A single reset there would fire on every move and not just when a maze is chosen.

The call before the loop can stay, since it is harmless and keeps the stopwatch in a known state. Its comment needs new wording, and so does the comment at the goal, which still says the stopwatch was started before the loop. The goal code itself does not change: it stops the stopwatch and shows the rounded value.

For the keyboard, each branch accepts Keys.D1 through D4 alongside the matching keypad key, joined with an or, so both keys share one body. If both are down at once, the branch still runs only once.

The test should pin down the new timing. After a run has already produced a time and the scene has been reset, pressing D1 and then Up should end with exactly one text shown. The timer reading should then be less than the earlier time. That shows the top-row key loads a maze and that the count began again when the maze loaded, not at the start screen.